The classes behind the heat loss result tables are named inconsistently. Some data classes end in "Results" and some result classes end in "Data", so it is hard to tell from the name which role a class plays. The names should follow one consistent scheme across the heat loss calculation code, and every result table must keep showing the same columns in the same order.

This table builds its coupling specification by adding four columns: TextBeforeBuildingPartArea, BuildingPartArea, EmptyBeforeHeatLossTransmission and HeatLossTransmission, at positions 0.0 to 3.0. It finds each property with definitionType.GetProperty and gets the name from nameof on EnvelopeBuildingPartResults. The same class type is being renamed to EnvelopeBuildingPartData, in line with BuildingComplexRequiredPowerData, while the zone type moves the other way, from HeatLossZoneResultsData to HeatLossZoneResults. Every nameof reference has to follow the new name. I keep nameof and do not switch to string literals. That way a property missing from the renamed type fails at compile time and does not fail silently at runtime.

nameof only produces the member name. As long as the property names themselves stay the same, the strings passed to GetProperty stay the same, and so do the column positions and the interleaved spacer layout. The sibling tables for the envelope building parts, the zones and the building complex need the same edit, and any leftover references elsewhere still need a look. A test should check that each TableColumn resolves to a non-null property on the definition's DataType and that the four columns stay in order 0.0 to 3.0.